Barcode input detection misfires when the text box already holds text from earlier typing. After a pause, a single keystroke can count as a fast scan because the old text counts toward the new burst. Only characters typed in the current window should count.

When the timing window starts over, the code restarts `TotalTimer`, stamps `LastCharTime` and sets `CharacterCount` to the current text length. It leaves `BurstBaseCount` alone, so the base is whatever was there before, probably 0 or a value from an older burst. Rule 2 then computes `burstLength` as `CharacterCount - BurstBaseCount`. If the box already holds several characters from earlier, that difference counts them too. One quick keystroke after a pause can then reach `MinCharactersForDetection` within `MaxTotalTimeMs` and be taken for a scan.

My fix is to set the base right where the window restarts, to the text length minus one, so the character that opened the window counts as the first of the burst. I prefer this to clearing the text or resetting `CharacterCount`, because both would change what the user typed or how it is tracked. In the empty-box case the base becomes 0 on the first character, which is what the rule-2 comment describes, so I only reword that comment. I still need to check whether this branch can run when the text is empty, for example on a delete. In that case the base would be -1 and the burst would count one character too many. A test should cover two cases. First, pre-filled text, a long pause, then one character followed by a slow second, which must not fire. Second, three rapid characters after a pause, which must fire.